The per-tier spring storage in Springs hard-codes its sizes as 3 springs and 12 floats. If the number of tiers ever changes, these arrays silently mismatch it. Storage should always follow the tier count so tiers can be added or removed without out-of-range errors.

Today `_spawned` is allocated with a literal 3, and `_mine` is filled with NaN using a literal 12. The 12 means four floats (x, y, z, yaw) per tier, so tier t uses indices t*4 to t*4+3. These numbers only agree with the tier layout by coincidence. Anything that loops over the real tier count, or indexes by tier, probably runs past the end if tiers are added. If tiers are removed, those code paths probably read stale slots. I will size `_spawned` from the tier count constant and size `_mine` from that count times 4. I also want to check that the constant is a const or static, because a field initializer cannot read an instance member. While touching the line, I will drop the redundant `UnityEngine.` qualifier on `GameObject`.

I still need to look for other literal 3s or 12s in the class, such as loops, modulo arithmetic or resets after a scene load, that assume the same layout. A test should pin down that `_spawned.Length` equals the tier count and that `_mine.Length` is four times it. It should also check that every x slot starts as NaN, so every tier reads as not yet placed.